The CPU sensors chart does not plot correctly because its series are bound to column names that do not match the fields of the data it receives. The argument columns use a generic placeholder, the power series uses a placeholder too, and several value columns take their names from series-name constants. The data objects behind the charts are being renamed to clearer, consistent field names. Every series in this chart (temperature, load, clock, distance to TjMax, package power, and the P-core/E-core load and clock series) should read its time axis and values from the actual data fields.

Each series in chartCpuSensors gets a DataSourceAdapter with two DataMembers: one for the argument and one marked ChartDataMemberType.Value. Today every argument member has the ColumnName "ArgumentDataMember". Among the value members, temperature uses the literal "Temperature" and power uses "PowerDataMember". Load, clock, distance to TjMax and the four P-core/E-core series use fields such as _seriesLoad, _seriesClock, _seriesDistanceToTjMaxName, _seriesLoadPcores, _seriesLoadEcores, _seriesClockPcores and _seriesClockEcores. DevExpress resolves ColumnName against the members of the bound items. If a name matches nothing, the series quietly gets no points or wrong ones, and no error is raised.

The item type this chart is bound to is taking on a consistent naming scheme, as the other chart controls are too. The distribution charts move to CoreNumber, CoreAttribute, Temperature, DistanceToTjMax, Utilization and WorkloadPercent. The core-parking chart moves to PercentageOfParkedCores, NumberOfParkedCores, PercentageOfEnabledCores and NumberOfEnabledCores. For this chart I expect the properties to be TimeStamp for the argument, then Temperature, Load, Clock, DistanceToTjMax, PowerPackage, LoadPcores, LoadEcores, ClockPcores and ClockEcores. I still need to confirm those names against the data class, because a one-character mismatch would fail silently.

I will write literal property names instead of keeping the _series... fields. Those fields are probably series names that also identify series elsewhere in the control. Using them as column names ties the series name to the data shape, so renaming either one breaks the other. It is also unclear whether their values ever equalled the property names at all. Literals keep the designer-style initialization readable and match how "Temperature" is already written. A nameof over the data type would be stronger, but it does not fit the designer-generated block and might be overwritten. The _series... fields should remain for whatever else uses them. Only their use as column names goes away.

Edge cases: series6 through series9, the P-core and E-core series, are created with Visible = false and are probably shown only on hybrid CPUs. Their bindings still need to be right, because a broken binding there would only show up on hybrid hardware. The power series was bound to "PowerDataMember", which reads like a placeholder. "PowerPackage" implies package power specifically, and I should check that the data class exposes that field and not just a generic power value. Every series shares the TimeStamp argument, so the swift-plot views' argument axis should probably be treated as date-time. That axis setting stays as it is.

Alongside this, the data item class and whatever fills it need to expose exactly these property names. The pie chart control is also switching from ChartCoreData/ChartCoreDataCollection to ChartHybridCoreData/ChartHybridCoreDataCollection, so callers of its SetData need updating. Any code that builds sensor data for this chart, or reads it back by name, for example in crosshair patterns or export, still needs a look.

A test should bind chartCpuSensors to a small collection with known timestamps and values. It should then assert that each series has the expected number of points, with arguments equal to the timestamps and values equal to the matching property. It should include the hidden P-core/E-core series. A cheaper guard is a reflection test: for every DataMember across the series, assert that its ColumnName is a public property of the bound item type. That catches the silent-mismatch failure directly.